Some small helpers in the shared Common code are written more verbosely than they need to be. One is an index loop whose counter is bumped inside the body, and others store a value in a temporary only to return it straight away. Clean these up so the code reads plainly, with no change in behaviour.

In this file, the routine that feeds argsToInputStream to the child process's StandardInput uses a for loop with an empty increment clause. It fetches argsToInputStream[i], writes it with WriteLine, and then does i++ at the bottom of the body. That works, but it reads like the index matters, when the loop only visits each element once in order. A foreach over the array writes the same lines in the same order and removes the chance of someone breaking the counter later. The surrounding null/length guard and the stdIn.Close() call stay as they are. GetDirectorySeparator copies Path.DirectorySeparatorChar into a local and returns it, so it can return the property directly.

The same pattern shows up in OpenServer and GetCultureForDateFormatting in other files, so I am tidying those together. I am not restructuring any logic there. No new test is really needed. A test would confirm that every input line still reaches the process in order, that GetCultureForDateFormatting still returns the same instance for supported cultures, and that it still falls back to en-US otherwise.